The reduction service keeps its connected clients in a static dictionary that is read and changed from several places at once. These include WCF calls to Connect and Disconnect, the Users property, and the three task notification broadcasts. Nothing coordinates these accesses. A client logging in or out while a task notification is being sent can corrupt the dictionary or throw partway through a broadcast, and the Users list can be taken while the dictionary is mid-change. Session bookkeeping needs to stay consistent under concurrent use, so that every connected client gets its notifications and dead sessions are cleaned up reliably.

Today `sessions` is a static `Dictionary<ClientLogin, IReductionServiceDuplexCallback>` and is touched from six places with no synchronization. `Connect` checks with `Any` and then calls `Add`. `Disconnect` does `FirstOrDefault` on the keys and then `Remove`. `Users` snapshots the keys with `ToList`. The three `Notify*` methods each take a key snapshot and walk it. For each key they index back into the dictionary to check the channel state, invoke the callback, and `Remove` the entry if the channel isn't `Opened` or the call throws. WCF service calls can run on different threads. The notify methods are probably driven from whatever thread runs reduction tasks. So these paths can interleave.

`Dictionary` is not safe for concurrent writers, or for a writer alongside readers. Two `Connect` calls for the same ID can both pass the `Any` check. A `Disconnect` can remove a key that a notify loop has in its snapshot, and then `sessions[k]` throws `KeyNotFoundException`. That exception is outside the inner try, so it aborts the broadcast for the remaining clients. A concurrent `ToList` in `Users` can also fail while the dictionary is being resized.

I'll add a single private static readonly lock object next to the dictionary, static because the dictionary itself is static. I'll wrap every access in it. In `Connect` the existence check, fetching the callback channel, and `Add` form one critical section, which makes check-then-add atomic. In `Disconnect` the lookup and `Remove` go under the lock. I have to hoist `item` out of the block so it is still in scope afterwards. The `OnLogin` and `OnLogout` invocations stay outside the lock, so subscriber code never runs while we hold it. `Users` just locks around the snapshot. Each notify method wraps its whole snapshot-and-iterate block. The `TaskChanged`, `TaskError` and `TaskCompleted` event invocations at the top stay outside, for the same reason.

I considered `ConcurrentDictionary`. It would make individual operations safe, but it would not make `Connect`'s check-then-add atomic, since that check is by `ID` rather than by key. The notify loops would also still race between the state check, the call and the removal. Rewriting the loops to use it would be a larger change than a lock. A plain lock keeps the existing code shape and is easy to reason about.

The main cost is that the notify methods now call each client's callback while holding the lock. A slow or hanging client delays every other notify, connect, disconnect and `Users` read until that call returns or times out. A reentrancy question also needs a look: does any callback operation synchronously call back into `Connect` or `Disconnect` on the same service? Monitor locks are reentrant on the same thread, but a cross-thread wait through WCF could deadlock. Removing entries mid-iteration stays fine, because the loop walks a `ToList` copy, and the lock now guarantees no other thread removes a key between the snapshot and `sessions[k]`.

Tests should hammer `Connect` and `Disconnect` from many threads while repeatedly calling the notify methods and reading `Users`. They should assert that no exceptions escape and that the final session set matches the net connects. A separate test should fire concurrent `Connect` calls with the same `ID` and assert exactly one returns true. Another should check that a faulted or non-opened callback is removed while the other clients still receive the notification.